Opening "Baza danych" from the menu more than once while the sk list form is already open stacks up duplicate handlers on the database's machine-end-of-series event and on application idle. Each open should leave exactly one handler per list form, so the form does not react several times to one event.

Right now SetDb always subscribes db_MaszEndSerEvent to db.MaszEndSerEvent and adds OnIdle to Application.Idle. When the menu reopens the base and SetDb runs again on the same list form, both subscriptions pile up, and the form handles every event and idle tick several times. The cleanup path only removes the db handler and never removes OnIdle, so the form is probably still referenced from Application.Idle after it goes away.

I'd rather unsubscribe right before each subscribe than track a "subscribed" flag. Removing a handler that isn't attached does nothing, and delegate equality compares target and method, so remove-then-add is idempotent. I'll do the same for OnIdle, and also unhook OnIdle next to the existing MaszEndSerEvent unhook in cleanup. The test should invoke the menu handler twice and then assert that MaszEndSerEvent's invocation list holds exactly one delegate whose target is a SkListaForm.